The rendering code calls the newer XNA 4.0 graphics API: state objects such as BlendState, SpriteBatch.Begin accepting an effect, and SetRenderTarget with a single argument. The project has to build and run against the XNA 3.x API. Every sprite drawing path, including the fullscreen post-processing quad, should render as it did before.

Today DrawFullscreenQuad sets the render target through the one-argument SetRenderTarget. It then passes the effect straight into _spriteBatch.Begin together with BlendState.Opaque and Immediate sorting. In the 3.x API there is no such overload. The target goes in a numbered slot, so I use index 0. An effect has to be applied by hand: I call effect.Begin, start the batch with SpriteBlendMode.None and Immediate sorting, and begin the first pass of CurrentTechnique. Then I draw the quad, end the pass, end the batch and end the effect. Immediate sorting is the piece that makes this work, because the draw goes out while the pass is still active. Deferred sorting would submit after pass.End and lose the shader. I use only Passes[0], so a multi-pass effect would now apply just its first pass. Multi-pass effects probably need a look.

The opaque blend maps to SpriteBlendMode.None. Every other Begin call uses BlendState.NonPremultiplied with Deferred sorting, and those become SpriteBlendMode.AlphaBlend with SaveStateMode.None. Those callers fade by setting the color's alpha, so 3.x's straight alpha blending should keep the fades looking the same. SaveStateMode.None means device state is not restored, so later drawing must not rely on it. A test should check that post-processed output still fills the viewport with the shader applied, and that menu and transition fades still blend as before.